Several local variables in the ZMC client code carry misspelled or meaningless names. In this file, one is a list of module names with a stray capital letter in "WIthFailedChannels". Another is a floor's data row called "arghsdr", and its cloned table is called "artab". These names make the floor-update and test-result code harder to read and to search. They should be renamed to correct, descriptive names that say what each variable holds. Behaviour must stay exactly the same: same queries, same row fields written, same table passed to the data server.

Two spots in this file have local names that get in the way. The first is in the method that gathers module names for the test-result queries. The trimmed, distinct module names of rows whose ModName is not null go into a local spelled moduleNamesWIthFailedChannels, with a capital I in the middle. It is used three times: in the early-return emptiness check, and as the argument to GetEmergencyTestResultsForModules and to GetEMTestResultsForModules. The fix is simply the right casing, moduleNamesWithFailedChannels. The meaning of the name is fine, so I keep it.

The second spot is in the handler that saves a floor's visible layers and clip rectangle. It takes args.DataRow into a local named arghsdr. That name tells a reader nothing, and it is easy to misread as args. Once I follow the code, the row clearly belongs to a single floor. It gets cadlayers and graphiclayers written to it, and its column 11 has ".dbf" replaced with ".xml". When the graphic is cropped and ClipRectangle has exactly four values, those go into cliprectangle_x1 through y2; otherwise all four columns are set to DBNull. Then the row is imported into an empty clone of its table and handed to UpdateProjectItem. So floorRow fits, and the clone, now called artab, becomes floorTable. Both names also line up with the existing comment that says UpdateProjectItem receives just this floor's row.

I could go further. Column 11 is reached by index while every other column is reached by name, so swapping in the column name is tempting. But I would have to confirm which column that is, and doing so changes how the field is looked up, not only what a variable is called. The same goes for pulling the clip-rectangle assignment into a helper: that is real restructuring. I want this to be a rename only, so the review can be done by eye and nothing can change at runtime. The index stays as it is.

The same cleanup is happening in nearby client files. There, findHanadler becomes findHandler, separatorPostion becomes separatorPosition, isEmContoller becomes isEmController, lickeYs becomes duplicates, accessRlightsLength becomes accessRightsLength, and the floor list in closeActiveFloors gets clearer names. Doing them together keeps the naming consistent across the client. In each case the local is only used within its own method, so no callers or other files need touching.

The edge cases come down to scope and shadowing. The new names must not clash with anything already visible in those methods. floorRow is declared just before the if (arghsdr != null) block, and floorTable inside it, in the enclosing handler. Before settling on them, I still need to look through that method for an existing field or local with the same name. moduleNamesWithFailedChannels needs the same check in its method. Every use of each old name has to be renamed, or the build breaks. That is a safe kind of failure, because the compiler catches it.

No new behaviour needs a test. A successful build, plus the existing behaviour being unchanged, is what I am checking for. If there are tests around the floor-save path, they should still show that UpdateProjectItem receives a one-row table with the cliprectangle columns filled or set to DBNull. They should also show the ".xml" substitution in column 11. The test-result lookup should still return the empty map without querying the data server when no row has a module name.